The program's std::string demo is written against opaque names: the string type is called `std.bd` and the tidy helper is called `tm`. A reader cannot tell what these do. The demo should use descriptive names that say these are the std::string type and the tidy routine, so the move-assignment example is understandable.

Right now the demo in Program declares `source` and `target` as `std.bd`, fills `source` by hand with a heap block, its size at offset 16 and its capacity at offset 24, and calls `Module1.tm(&target, false, 0)` to put `target` into its empty in-place state. It then calls `assignString` and `destroyString`. The behaviour is fine. Only the names say nothing. In Module1 I am renaming the type to `std.basic_string` and `tm`/`tf` to `tidyString`/`moveString`, and giving `qn`, `qw` and `qx` names as well. The program has to follow these renames or it stops compiling. The other option is to add aliases and keep the short names. I am not doing that, because the cryptic identifiers would stay in use.

Only identifiers change here. The offsets, the `false, 0` arguments to the tidy call and the output text stay as they are. The test should still show the moved text, and the source size should still read zero once the move has emptied it. Other code that refers to `std.bd` or `tm` probably needs the same update, and I still need to look for it.